The scan export for LandXML no longer builds against the domain and schema libraries the project now references. Enum members it switches on have been renamed to PascalCase: ScanDirection, ScanMode, ScanRate and ScanKind. Several scan and scan-parameter members it reads are not present in this build, and neither are a few helpers it calls. The export code must compile again against the current libraries. The mappings that still apply should keep working. The code that depends on the unavailable members should be kept intact so it can be turned back on later, not deleted.

Today the exporter maps domain enums to schema enums by member name. It uses ScanDirection.HORIZONTAL, ScanMode.STOP_N_GO, ScanRate.invalid, and ScanKind.POLYGON, FULL_DOME and LINE. In the current domain library these members are Horizontal, StopNGo, Invalid, Polygon, FullDome and Line, so each case label fails to compile. These are pure renames, and the mapped schema values stay the same: Horizontal, StopNGo, Invalid, and the ScanAreaPolygon, ScanAreaFullDome and ScanAreaLine choices. That part is a straight rename with no change in behaviour.

The harder part is everything CreateScan, CreateScanDefinition and CreateScans touch that does not exist in this build. That covers IScan.Name, State and ScanDefinition, and IScanParameters.ScanDefinitionOrigin and MeasurementRate. It also covers Add_Item on the setup-scan class, ExportRawFormat on IScanUtils, and probably the Resource members. The `scan as PointCloud` cast fails with CS0039, and the ServiceLocator.GetExport call fails with CS0120. I could delete this code or write replacements for the missing members. Both would lose or invent behaviour I cannot check. So I wrap each dependent block in `#if OTHER_DOMAIN_VERSION` with a short comment naming the member it needs. That matches how the neighbouring import and level-correction files handle the same gap, and it keeps the logic ready to re-enable.

Guarding has knock-on effects I need to trace. Once the declarations of path, directory, scanUtils, pointCloud and exportResult are guarded, every later use of them must sit under the same symbol. The directory-exists check inside the loop, the whole point-cloud block and the failure logging all need it, and each gets a "guarded above" note so the chain is readable. Inside the guarded State block I also set the schema property as State rather than state. That way, if the guard is lifted against the current schema class, it names the right member. This probably needs a check against the generated class.

Several edge cases change quietly when the symbol is undefined. CreateScan no longer returns null for an unnamed scan, because the name check is compiled out. So unnamed scans now produce an element, and it has no name attribute. No state, no scan definition and no point-cloud counts or transformation matrix are written. The panorama lookup still runs, but the href is never attached even when imageElement is non-null. In CreateScans the loop still skips non-PointCloud values, but no folder is created and no raw file is exported. The origin point and scan velocity are also left unset on the ScanArea. I accept these gaps only as a build-restoring step, and I note them rather than treating them as intended behaviour.

Other files need the same treatment. The import side guards Scan.Name, the times and CoordinateReferenceSystem. The scan-area export guards the windows, distance and AtrMode members and fully qualifies ItemChoiceType. The level-correction import guards its members too. Further files probably need similar guards. The namespace of ItemChoiceType in this file may need the same qualification, so I will check it.

Tests should pin the enum mappings with the new names: Horizontal to Horizontal, StopNGo to StopNGo, Invalid and unknown values to Invalid, and Polygon, FullDome and Line to their ItemChoiceType choices. The ScanDefPoints behaviour should stay covered: a null list leaves it unset, and an empty list gives an empty array. The DateTime.MinValue omission should stay covered too. Separately, the build should pass both with and without OTHER_DOMAIN_VERSION defined, so the guarded paths do not rot unseen.